The analyzer's location loader cannot record where a DAP sits in the location plan: its floor, its x/y position and its info text. Because nothing marks a DAP as placed, the plan view cannot draw or select it, and the loader cannot report which radios the location file leaves unplaced.

The wrapper holds a raw pointer, Dap, into the cluster's native memory; after SetDAPArray it no longer owns that memory, which is why Dispose frees nothing. Reading the DAP's fields already works through byte offsets such as FloorOffset, XPositionOffset and LocationInitOffset. Writing them does not yet exist. I want one method that stores the floor, x and y as ints and the info string through Module1.AssignBuffer into the native character buffer at LocationInfoOffset. It sets the LocationInit flag to true only at the end. That ordering follows how Configure sets Initialized last, so a reader that checks the flag should find the other fields already written.

A single method keeps the offsets inside this class, rather than adding a separate setter per field that callers could call partly or in the wrong order. PanelDSA.SelectedDAP and Building.LocationFileResult both depend on LocationInit. A test should place a DAP, then read back its floor, position, info and LocationInit, and check that an unplaced DAP still appears in LocationFileResult. I still need to look at how AssignBuffer handles an info string longer than the buffer.